Saving a new flow calculation mode in the Flow Configuration Mode wizard overwrites the other mode selection settings that were read from the device. The record-only field is set to the chosen mode too, and any other loaded values are dropped. Saving should change only the flow calculation mode and keep every other loaded setting as it was.

Right now the save path converts selectedMode to an int and builds a brand-new ModeSelectionInformation. It sets both UI_NeverUsedRecord and Xmtr_SimpleFlowCalcMode to that value and leaves every other property at its default. That object then goes out in SetModeSelectionInfoRequestMessage. Meanwhile, the initialize handler reads the response and decides Basic versus Auto, but it never stores response.ModeSelectionInfo. So there is nothing loaded to merge into, and the write clobbers whatever the device held.

The fix has two parts. The initialize handler stores response.ModeSelectionInfo in this.modeSelectionInfo once the failure check passes. The save path then reuses that object and changes only Xmtr_SimpleFlowCalcMode, falling back to a new instance if nothing was loaded. I'm choosing to edit the object in place rather than copy fields into a new one, because copying would miss any fields added later. One edge case: if the response carries a null info, the fallback gives the old defaults. A test should load info with distinct values in UI_NeverUsedRecord and the other fields, save a different mode, and check that only Xmtr_SimpleFlowCalcMode differs in the request.